When a video is encapsulated, the VideoMedia class sets its video format from raw numeric casts held in private constants, not from named values of the VIDEO_FORMAT enumeration. The intent is unclear to readers, and the format can silently go wrong if the enumeration's values change. The mapping from MPEG2/MPEG4 to the encapsulation format should use named enumeration members instead.

Right now VideoMedia declares two private constants, Mpeg2EncapsulatedFormat and Mpeg4EncapsulatedFormat, made by casting the integers 1 and 3 to VIDEO_FORMAT. The constructor picks one of them depending on whether pVideoFormat equals VideoFormat.MPEG2. Anything that isn't MPEG2 falls to the MPEG4 branch, and I'm keeping that behavior. The magic numbers depend on the current layout of the enumeration. Nobody can tell from them which format is meant. If the enum is renumbered, the encapsulated video props end up with the wrong format and the compiler never complains.

The fix is to drop the two constants and reference VIDEO_FORMAT.MPEG2_AT_MAIN_LEVEL and VIDEO_FORMAT.MPEG4 directly. Keeping the constants and just renaming them would still leave the casts in place. I still need to confirm those members exist with the names I'm using, and that their values are the same as 1 and 3. If they differ, this changes the output format and is not just cleanup. Other places that cast integers to VIDEO_FORMAT probably deserve the same look. A test should build a VideoMedia with MPEG2 and with MPEG4 and check that VIDEO_PROPS.VideoFormat holds the expected named member in each case.